Editing an existing car colour in the loan colour entry form doesn't update that colour properly. Only the typed name is saved, and the rest of the record is lost. Saving an edit should keep the original colour's identity and change only its name, so that edits don't break or duplicate records.

Right now the edit constructor of `LoanColorEntry` sets `IsEditMode`, reads the name from the passed `AutoColor` into `txtS1`, and then discards the object. `SaveLocal` always builds a brand-new `AutoColor` that has only `Name` set and passes `IsEditMode == false` as the flag. In edit mode the flag is false, but `InfoLogic.SetAutoColor` gets a record with no key or other fields. It probably can't find the row to update, or it overwrites fields with defaults. I still need to check what it matches on.

I'll keep the object the form was opened with in a field. On save I'll reuse it and set only its `Name`. For a new colour the field is null, so I'll fall back to a fresh `AutoColor`. Copying individual fields into a new object would break whenever the type grows, so reusing the instance is simpler.

One catch: the caller's instance now gets mutated even if the save fails. That needs a look on the caller side.

Tests should pin down three things. An edit sends the same instance with its other properties untouched and the new name. A create sends a fresh object with the flag set to true. The name still respects the text box's 20-character limit.